In the Header code that parses `recovery_list`, the local names are misleading. The dictionary for one entry is called `Recovery`, capitalized like a type. The single new `StaminaAutoRecovery` object is called `list`, even though it gets added to `StaminaRecoveryList`. This makes the stamina recovery parsing hard to read and review. The names should say what each value holds, and behaviour should stay exactly the same.

The loop goes over the keys of `recoveryList` and casts each entry to an `IDictionary` named `Recovery`. When that is non-null, it builds a `StaminaAutoRecovery` named `list`. It fills in `endSeconds`, `endStamina` and `speed` through `Torteza.JsonAccessor.TryGetValueJ` with a default of 0. It stamps `startRealtimeSinceStartup` with the current `Time.realtimeSinceStartup`, adds the object to `StaminaRecoveryList`, and sets `StaminaRecoveryFlag`. Two names are wrong. One object called `list` sits next to a real list, and a capitalized local looks like a type. I'll call the raw entry `recoveryInfo` and the built object `recovery`. This is a rename only: the same keys, the same defaults, the same null check, the same order of adds.

The comment about `StaminaRecoveryUpdate` restamping later segments stays as it is. It still describes the code correctly after the rename. A similar cleanup is going into `NativeBaseScene.OnBackKeyHeader`, where `flag` becomes `handled`. All of these are locals, so no callers need to change. Because the logic does not move, the existing behaviour is what a test should hold to. Parsing a `recovery_list` with two entries should still give two segments with the same field values, the same start time, and the flag set.